When a user has no matching office voicemail box, the "avm user address" record with the station email is emitted once per non-matching voicemail entry instead of once. The default email address should be written at most once, and only when nothing matches.

Right now the loop over m_TorsarixAgency.voicemail compares sUserName with each entry's officeVoicemailBox. The else branch fires for every entry that doesn't match. So a user with no box gets the default "avm user address" record (user_name, station.email as address, type Email, and so on, ending with the "offlnxaddress-torsarix" update) written once per entry. A user who does have a box still gets that default for every other entry as well. I'll work out up front with Any whether any entry matches, and guard the else with that. A defaultWritten flag then keeps the email record to a single write.

I'm keeping the loop and adding guards instead of restructuring it. The matching branch keeps its per-entry behaviour, and the building == "MSA" block that follows stays where it is. That block still sits after the flag-guarded section, so it may still run more than once, and I need to check whether that's intended. CreatePvnTable also still runs on every pass of the unmatched branch, and I should confirm that an extra table with no update is harmless. Tests should cover three cases: a user with no match across several voicemail entries gets exactly one default address; a matched user gets none; and an empty voicemail list behaves as before.